Several UI scripts for the altitude charts, nearby list, splits and statistics use names that are misspelled, abbreviated or misleading. Examples are "dragable", "ride" for a rider, "fi" for the intensity factor, and "realRiders" for a plain copy of the rider dictionary. The code should read clearly and spell words consistently, while everything still behaves exactly as it does now.

In this base chart class, the update path copies the dictionary from trainingController.GetAllRiders(false) into a local named realRiders. It then reassigns that local with the result of FilterRiders, hands it to CheckRemoveRiders, and loops over its keys. When the copy is empty, it goes straight to CheckRemoveRiders to hide every pin. The "real" prefix suggests a kind of rider the variable does not track on its own, since the filtering happens later, so I will call it riders. The comment explaining why a copy is taken stays, because the copy is still needed so FilterRiders cannot alter the controller's dictionary.

The abstract CreatePinInstance spells its parameter "dragable". I will rename it to draggable, and every override has to follow so the signatures stay consistent. At least two chart subclasses override it, and each must keep the default of false. C# parameter names are part of the surface for named arguments, so I still need to check whether any caller passes dragable: by name. The sibling scripts get similar local renames, and the unused rect local in one override can go. The compiler catches a missed rename of a local, but not an override that keeps the old parameter name. A test should confirm that pins are still created, reused and hidden the same way when riders come and go, including the empty case.